In the FastSearch code that gathers checked list items, the local that holds each built identifier is named `gnrc_id` in two places. One holds an `AttachmentID` and the other a `MailID`. The name hints at a generic id and says nothing about what the variable holds, so it is harder to read the loops that build the attachment and mail lists. Each local should be named after its actual type, so a reader can tell at a glance what gets added to the array list. Behaviour must not change.

Two methods loop over the checked list view items and build identifier objects from sub-items. One method, whose loop fills `f_objItemsArrayList`, creates an `AttachmentID` from sub-items 6, 5, 4, 3, 2. The other, `FillArrayListWithSysMessagingMailItems`, creates a `MailID` from sub-items 8, 7, 6, 5 and adds it to `p_objItemsArrayList`. Both store the object in a local called `gnrc_id`. That name is unclear, and reusing it for two different types makes the methods look the same when they are not.

I will rename the local to `attachmentID` in the first method and to `mailID` in the second, at the declaration, the assignment and the `Add` call. Nothing else changes. The constructor arguments, the sub-item order, the try/catch and the initial values stay as they are: a fresh `new AttachmentID()` in the first method, and `null` in the second. I considered also renaming the Hungarian-style list parameters (`f_objItemsArrayList`, `p_objItemsArrayList`). That would touch more of the file and probably the callers, so I am keeping this change to the two misleading locals.

Each variable is local to its method, so no other code can refer to it and nothing else needs updating. I should still check that the new names do not clash with another local or field in scope, because `mailID` and `attachmentID` are common words. A test only needs to confirm that checked rows still produce the same `AttachmentID` and `MailID` entries, built from the same sub-item indices, as before.